The generated entity classes maintain the `DefinesType` inverse on property set definitions. They reach it through `InternalAccessClass`, but different classes use different method names for the same three operations. Some use underscore-prefixed names that end in `SingleAttribute`, some use `isExtended`/`getInverse`, and others use `hasInverseAttribute`, `getInverseAttribute`, `isInverseAttribute` and similar. This makes the inverse handling hard to read and to keep consistent. Every entity class should use the same `hasInverse`, `getInverseValue` and `setInverseValue` calls. Linking and unlinking must keep working exactly as it does today.

In this class, `_fillIn_DefinesType` first checks that the given `IfcPropertySetDefinition.Ifc4` is not null and that it carries a `DefinesType` inverse. If the stored value is null, it installs a fresh `SET`, because the set is created lazily. It then adds `this`. `_clearFillIn_DefinesType` removes `this` from that set, but only when the object is non-null, has the inverse and already holds a set. The loop over the iterator of property set definitions repeats the fill-in logic for each element. All of this goes through `_hasInverseAttribute`, `_getInverseSingleAttribute` and `_setInverseSingleAttribute`.

The problem is naming, not behaviour. Sibling classes perform the identical dance with `isExtended`/`getInverse`/`setInverse`, with `hasInverseAttribute`/`getInverseAttribute`/`setInverseAttribute`, or with `isInverseAttribute` as the check. Anyone reading or regenerating these classes has to know that several spellings mean the same thing. I want a single vocabulary on `InternalAccessClass`: `hasInverse` for the check, `getInverseValue` for the read, and `setInverseValue` for the write.

I could keep the old names as aliases that forward to the new ones. That would avoid touching every class, but it would leave the inconsistency in place, which is what I'm trying to remove. So I'm renaming the call sites directly. I'm leaving the control flow, the casts to `SET` and `CloneableObject`, and the lazy-creation comment as they are, so the edit is purely mechanical.

The order of the checks matters and has to survive the rename. A note in a sibling class says that get/setInverseValue throw a RuntimeException for names a class does not know. That is why `hasInverse` must still guard every read and write. The null check on the argument stays first. In the clear path, the `getInverseValue(...) != null` test must still come before the cast and `remove`, so an entity whose set was never created is left alone. `InternalAccessClass` itself, and its implementations, need the new method names. All the other entity classes that touch `DefinesType` (and probably other inverses) must switch too, or the build breaks. I still need to check whether anything outside the generated classes calls the old names.

Tests should cover the observable behaviour, since nothing is meant to change:
- Linking a type object to a property set that has no `DefinesType` set yet creates the set and places the type object in it.
- Linking through the iterator path does the same for every element.
- Clearing removes the object again.
- Clearing a property set whose inverse was never populated does nothing and does not throw.
- Passing null is a no-op.
- An entity that does not report the `DefinesType` inverse is never read or written.